The launcher has a few rough edges. When an API request fails at the network or HTTP level, the error escapes in the background completion and never reaches the caller, which should instead see it as a reply with an error status. Fire-and-forget requests never collect or close their response. The file signature check only compares the signer's name; it should also confirm the signature matches the file and chains to a trusted root, and still work offline. The controller should be released once the main window closes.

EndApiRequest is the completion routine for asynchronous API calls. When there is no callback, it returns at once without calling EndGetResponse, so the HttpWebResponse is never collected or closed. I think that probably keeps a connection from going back to the pool. When there is a callback, it calls EndGetResponse inside a using block. EndGetResponse throws WebException on a failed status or a network error. Nothing in that routine catches it, so the exception surfaces on whatever thread completes the request. The caller's callback is never invoked and waits for an answer that never arrives.

For the fire-and-forget branch I still call EndGetResponse, close the response right away and swallow WebException, because nobody is waiting for the result. For the callback branch I wrap EndGetResponse and the Xml parse in a try. doc starts as null and valid as true. A WebException is logged through Logging.Error with a short message, and the callback then runs with a null document. I'm not reusing the catch-all pattern of the crypto check, because only WebException is an expected failure here. Anything else should still surface. Every callback now has to cope with a null doc, so I still need to look through the callers that pass one. Passing valid as true is deliberate: valid comes from Xml and concerns the token check on a reply. A request that never got a reply is reported only through the null document.

The certificate check reads the signer certificate from the file and compares its subject against the two publisher names. That confirms who is named on the certificate, but not that the Authenticode signature fits the file's current bytes or that the chain is trusted. The code suggests extending the existing X509Certificate2 handling, for example by building an X509Chain. That would validate the chain but would still say nothing about whether the file hash matches the signature. WinVerifyTrust with the generic verify action checks both in one call, so I'm adding a P/Invoke for it. The new step runs after the subject test, inside the existing try, so a failure follows the same return-false path.

For the structures, WinTrustFileInfo holds the path as a Unicode string and is marshalled into unmanaged memory with StructureToPtr. The finally block must call DestroyStructure before FreeHGlobal, or the marshalled path string leaks. WinTrustData is set for no UI and file choice. Revocation is switched off through both fdwRevocationChecks and the provider flag 0x10. I'm accepting the trade-off that a revoked certificate is not caught so that a start without a network connection still passes. Any nonzero return counts as failure. Whether the two structure layouts fit both 32- and 64-bit builds is still worth a check.

Separately, MainSta runs the application loop and then returns the window's result, but it never releases the controller. I'm calling controller.Dispose right after app.Run returns. If Run throws, disposal is skipped, which matches how the surrounding code already behaves. The related files get matching cleanups: the API base address moves to https, layout doubles parse with the invariant culture, an empty DLC folder is cached as an empty string, and the management and resource objects are disposed.

The tests should pin down several things. A request with no callback completes without throwing, even against an endpoint that returns an error status. A failing request with a callback invokes that callback exactly once, with a null document. An unsigned or altered copy of a file whose subject still matches is rejected, while a properly signed file passes with no network access. The culture test in the other file already covers the parsing change.